Calls into the shared managers, such as the fight manager, are written everywhere with the full generic singleton base qualification. This makes every guard and call in the player attack code (light punch, uppercut, dodge, Roffo stance) noisy and hard to read, and the same pattern repeats across the player state, hit and fight UI code. Access should read naturally as the manager's own instance, consistently across the codebase. Gameplay must not change: attacks still stop once there is a winner, and Roffo entry and smash still go through the fight manager.

Right now every entry point in PlayerAttack reaches the fight manager through SingletonBase<FightManager>.Instance. LightPunch, UppercutPunch and Dodge check it for a winner. RoffoStance uses it to call InitiateRoffo, read roffoMode and call RoffoSmash. Nothing is wrong with how this behaves. The problem is readability: the generic base type gets in the way of the game logic. The same pattern shows up for Database, PoolManager, SoundManager and SelectionManager in the neighbouring scripts.

The managers probably derive from SingletonBase of themselves, so in C# the inherited static Instance can be reached through the derived type name, and FightManager.Instance means the same thing. I want to confirm that FightManager and the other managers really inherit that property and do not declare a separate static Instance that would hide it. If one did, the shorter form would quietly point at a different member. I'll use the shorter form rather than caching the manager in a field in Awake or Start. A cached field would add lifecycle questions, such as when the singleton is created or whether it is replaced between rounds, and this cleanup is meant to keep every call resolving lazily, exactly as it does now.

The guards themselves stay identical. LightPunch still skips the attacking check so punches can chain. UppercutPunch and Dodge still check IsDead, attacking and the winner. RoffoStance still only smashes while roffoMode is Smash. Every other file that uses the long form (PlayerState, PlayerHit, FightUIManager and the rest) has to be converted too, so the style is consistent. The main test is that the project compiles. After that, a quick fight should confirm that attacks are blocked after a winner is decided and that the Roffo flow still goes from initiate to smash.